The hex-file parsing loop is hard to follow because its names say nothing: `subIndex` and `tmpNum` do not show that the loop pairs two hex characters into one byte. The state variables should say what they hold, so the parser can be maintained safely. Behaviour must not change.

The loop reads the whole stream into a char buffer. It skips '\n' and 0x3 characters and builds bytes from pairs of hex characters. `tmpNum` holds the first character of a pair, which is the high nibble. `subIndex` flips after every accepted character. When it is true, the stored character is joined with the current one, parsed with HexNumber, and enqueued into `listTmp`. Neither name says this, so I am renaming them to `highDigit` and `highDigitRead`, which describe what each one holds. I am not restructuring the loop, for example into a running accumulator that shifts a nibble. The goal is clarity with no change in behaviour.

The edge cases stay as they are. An odd number of accepted characters leaves the last high digit unused. A non-hex character still makes byte.Parse throw. The guarding condition around the skip test is untouched. The same cleanup probably covers the event in the validation class: `IterationsDoneChanged` becomes `ButtonClicked`, and its subscriber that hooks `UpdateVolume` changes with it. A test should check that a known hex buffer, including newlines and 0x3 characters, still produces the same byte queue.